The take-coin page, and many other screens across the games, open and close pages and format coin amounts through helpers whose names say nothing: a page class called `mn` and a formatting call `mp.bds`. Anyone reading the take-coin logic or a history page has to go and look up what these do before they can follow the flow. We want these calls to read clearly at every call site, with the page-closing and amount-display behaviour unchanged. Players should see exactly the same numbers and the same page closing as today.

In this page every exit path ends the same way: the seat-taken checks for UIGame4Root and UIGame5Root, the normal confirm path for open types 0, 1 and 2, HandleCloseEvent, and the early close in OpenTakeCoinPage when mMaxMoney is not above mMinMoney. All of them call `mn.bas(mn.bac())`. The bank shortcut path calls `mn.bax(mn.baf(), false)` to get a GameObject. Every coin figure on the page goes through `mp.bds`: the min/max notice built from minMoney and maxMoney, the balance text from money minus onglineCoin, and the take amount in RefreshTakemoney. Nothing in those names tells a reader that one is page management and the other turns a long into display text.

The need is readability, not a defect. I am renaming the page class to `PageManager` and sending coin formatting through `CoinFormat.Grouped`. The name says the amount is shown with digit grouping, which is probably what `bds` already does. The member names `bax`, `baf`, `bas`, `bac`, `baz` and `sn` keep their current spelling. Their meaning is still unclear, and renaming them is a separate, larger step. Changing only the type names keeps this step mechanical and easy to review, while the call sites already say which subsystem they touch.

I could leave `mn` and `mp` in place and add forwarding wrappers with readable names. That would leave two spellings for the same thing, and call sites would drift between them. I'd rather switch every caller to the readable type in one go. For formatting, I still need to check whether `mp` has other members used elsewhere. If it does, it stays, and only the grouping routine moves behind the new name.

The edge cases are about keeping output identical. `money - onglineCoin` can be negative if the coins at the table exceed the balance, so the grouped formatter has to treat negatives the same way `bds` does. Zero and small values below the grouping width must come out the same too. The Evrolia and Lorvivio records pass counts such as free-game totals through the same formatter. Those must look the same as before, so the formatter can't add a currency symbol or anything else coin-specific. The early close when the range is zero or negative still has to happen before RefreshProgress, and the rename leaves that order alone.

The rest of the project has to move at the same time, or it won't compile: the Game6 history page, InfoDetailForPointGame, the Game13 history strings, the Evrolia and Lorvivio record views, and every other file that calls `mn.` or `mp.bds`. InfoDetailForPointGame also uses `mn.baz` for head-icon sprites, and Game6 closes its own page by constant and uses `mn.sn`. These become `PageManager.baz` and `PageManager.sn`. A project-wide search for the old type names should come up empty once the change is done, apart from any `mp` members that deliberately stay.

A test should pin the formatter's output for a spread of values: zero, a value under a thousand, a large value that needs several group separators, and a negative value. Each should match what `mp.bds` produced for the same input. For the page, opening it so that mMaxMoney is not above mMinMoney should still close it at once. Confirming with open type 0, 1 or 2 should still close it after the request is sent, and the min/max and balance texts should read the same as before.